When the data provider's first download fails, it stays in a "loaded" state and never attempts the download again on that instance. A single transient network error then leaves the provider useless. Later accesses after a failure should retry the load.

Init returns at once when _initialized is true. It sets that flag before it creates the TimeoutWebClient and downloads, and the comment says this is deliberate, so Init runs at most once per instance. If the load throws, the catch throws a new LL_Exception_Exception built from the caught exception's message and inner exception, and the flag stays true. Every later call then returns early with nothing loaded, so the first failure becomes permanent for the instance.

The fix is to clear _initialized in the catch block just before rethrowing. Setting the flag up front still stops re-entry while a download is running, and moving it to after success would lose that. The comment above the assignment has to be rewritten, because it currently describes the old once-only behaviour. It also needs a check whether any other exit path after the flag is set can throw without passing through this catch and leave the flag stuck. A test should make the first load fail and the second succeed, then confirm that the second access actually loads the data.